When a document row is a check whose group of check IDs comes back empty, the report preview's row loop moves its index backwards. Rows get re-processed or the loop misbehaves. An empty check list should simply advance past the current row like any other row.

In the three branches that handle check rows (the detailed one, the `kholaseCheck` summary one, and the else branch), the loop index `j` is bumped by `theCheckIdList.Count - 1`. The intent is to skip the rows already consumed by the grouped checks, with the loop's own increment covering the current row. If `theCheckIdList` is empty, that adds -1. The index steps back, the loop increment cancels it, and the same row is visited again. That is probably an endless loop, or at least duplicated rows in the "جدول اسناد" table.

I want to clamp the skip to zero in all three places, so `j` never decreases. Guarding the whole branch on `Count > 0` would be the other option. But it would change which rows get added, and I only want to fix the index arithmetic. A test should cover an empty check list, confirming each row is processed once and the loop ends, and a list with several checks, confirming they are still skipped as before.